In the backend task classes, the string returned by GenerateRequestAndCatchExceptions is stored in a variable named requestBytes. It is a string holding the POST body, not bytes, so the name misleads anyone reading or changing these tasks. The naming should describe what the value actually is.

In the Best2Pay token task's ExecuteTask, I build a GetBest2PayTokenRequest and call GenerateRequestAndCatchExceptions. I check the returned string with IsNullOrWhiteSpace, throwing LpEmptyRequestException if it is empty. I then pass it to ServerRequester.SendPostRequest with "get-best2pay-token" and no retry count. The local is named requestBytes, but it is declared as a string and used as the POST body. I'm renaming it to post, which matches what SendPostRequest does with it.

This is a pure rename, so behaviour stays identical. The empty check, the exception, the endpoint name and the missing retry count are all unchanged. The same misleading name sits in the other task classes (invite promo code, i18n, languages, partner info, cities, log, QR digital code), so I'm renaming there too to keep them consistent. Nothing new needs testing. Existing tests should still compile and pass, and the rename must cover every use inside each method.